The 100-column cap on mapping rows is written as a bare literal in several places across the import and export views. Because of that, the limit is easy to get out of sync. It should be defined once and shared, so both views always enforce the same maximum.

The import view compares _importListView.Items.Count against a literal 100 in three places. Two are ">= 100" checks, one after loading a template and one after adding a mapped column, and they disable the Add hyperlink. The third is a "< 100" check after a deletion that enables Add again. The export view does the same with _exportListView. If someone changes the cap in one place and forgets another, Add could be disabled at one count and re-enabled at a different one, or import and export could disagree. I am replacing each literal with ImportExportConstants.MAX_COLUMNS rather than a private field per view, because the limit belongs to both wizards.

The comparison operators stay exactly as they are, so the boundary behavior does not change. I need to confirm that the constant's value is 100, and any other occurrences of the literal probably need a look too. The comments that still say 100 become a little stale but remain accurate.

A test should pin down three things. At MAX_COLUMNS − 1 rows, Add is enabled. At MAX_COLUMNS, it is disabled. Deleting one row from a full list re-enables it.